Template reports built from an entrypoint have no facts, yet their tables are not clearly marked as unreported when the layout is built. Template output should treat every table as not reported, consistent with its filing indicators being not filed, while still collecting enumeration and availability information.

Today the template builder calls LayoutEngine.Build with the code, name, layout, rendered model, resolver, dimension defaults and a positional true. It passes enumerationCatalog and availabilityCatalog under those parameter names and gives no reported argument, so whatever the engine assumes by default decides how the tables are marked. The engine's signature is probably changing to take an explicit reported flag and to rename its catalog parameters to enumerations and availability. This call has to follow. I pass reported: false because a template is fact-less, and I'd rather the builder say so than rely on a default that suits filed instances.

I could instead patch the tables after the build, but setting the flag where the tables are made keeps one source of truth. The positional true stays unchanged. The catalog sets are still merged afterwards with TryAdd, so the first set seen for an Id still wins. Other callers of LayoutEngine.Build need a look for the new names and flag. A test should pin down that template tables come out marked as not reported and that enumeration sets are still gathered.